The palette job test walks through dropping units on the drawing board and then moving, mirroring, naming, labelling and finding them. It never covers the "distribute horizontally" action that users apply to a selection of units. Nothing therefore guards that this action spaces the selected units evenly between the outermost ones, leaves those outer units and the vertical positions untouched, and can be undone. The job test should cover this as well, so a regression in spreading units is caught alongside the other board actions.

The existing test drops an influent, a tank and an effluent from the palette. It then runs each board command through the Run helper, which applies the command, checks an assertion, undoes it and checks another. Horizontal distribution, which is probably what mi_hdistribute_Click does via DistributeProcUnits, is not covered. I'll extend the same test rather than add a new one, because the dropped units and the board are already set up there. The test name also gets "Spread" so it still lists what it covers.

To make the result predictable I first place the three units explicitly. Influent1 goes at (0,50), tank1 at (40,80) and Effluent1 at (600,60), which leaves uneven gaps. I clear the selection and add the units out of order (effluent, influent, tank1). That way the command has to sort by position rather than trust the selection order. The command gets board.PlantView.SelectedUnits and true, which I take to mean horizontal. That needs a using for Sumo.GUI.Basic.Drawingboards.Commands.

After running, the gap between influent and tank1 must equal the gap between tank1 and effluent, measured edge to edge as Left minus the previous unit's right edge. I compare them to 2 decimal places because the values are floats. The outer units must keep their exact top-left locations, and tank1's Top must stay at 80 so only X moves. After undo, tank1 must be back at exactly (40,80). Measuring gaps rather than centre spacing assumes the command distributes free space between edges. If it spaces centres instead, that assertion fails, so I'll check the command's implementation before relying on it.